In SpriteSwapButton, the field holding the button's normal sprite is called normalColor, though it stores a Sprite, not a color. The misleading name makes the interactable toggling harder to read and maintain. It should be named for what it holds, with no change in behavior.

SpriteSwapButton keeps a private Sprite field named normalColor. The interactable setter fills it from image.sprite the first time the field is empty, along with normalState copied from spriteState. When the button becomes interactable again, that sprite goes back onto image.sprite. The name probably follows a color-tint pattern, and in a sprite-swap class it suggests a Color, which misleads anyone reading the restore path. I am renaming it to normalSprite, which sits alongside normalState and normalIcon.

This is a pure rename of a private field. I only need to update its declaration, the null check, the capture assignment and the restore assignment, all inside this class. Behavior stays the same. That includes the capture repeating on every set while image.sprite is null, as the existing comment describes. A test could toggle interactable off and on and check that image.sprite and spriteState return to their original values.